When a word-reading (TaskWord) question is opened, its question number is off by one. The first word is treated as question 0, so the numbering and last-item detection are wrong. TaskWord should number its questions from 1 to count, the same way the Sync* practice pages already do.

The navigation method sets `_current`, then computes `pos = index + 1` and `count = _entries.Count`. The comment explains the convention. Practice pages (Sync*) expect positions from 1 to count. Every other page expects the 0-based `index` that the base class's CurIndex, IsLatestItem and ExamQuestionNavigate use. The TaskWord branch currently passes `index` to `TaskWordVM`. Its view model probably compares that value against `count` the way the Sync* view models do, so the first word is off by one and the last word is never recognised as the last.

The fix is to pass `pos` in the TaskWord case and to update the comment so TaskWord is listed alongside Sync*. I'm not changing `TaskWordVM` to accept a 0-based index. Its behaviour already follows the 1-based practice convention, and the host already computes `pos` for exactly this purpose. The `ExamQuestionNavigate` built from `index` stays as it is. A test should open the first and last TaskWord entries and check that the VM receives 1 and count, and that the last-item state applies only on the final entry.